The contact binding class carries a dead local in nearly every property accessor and method: a `const string __id` holding the method name and signature, which nothing reads. It clutters the generated-looking bindings and draws unused-variable warnings on every build, burying real warnings. I'd like these leftovers gone from the getters, setters, instance methods and static methods in this class, with no change to what any member does. A related field accessor elsewhere in the same namespace has a similar pointless temporary that should also go.

Each binding member in this class follows one pattern. It declares a local constant `__id` whose value is the Java method name joined to its JNI signature, for example "getUsername.()Ljava/lang/String;". Then it checks whether the cached static method ID, such as `id_getUsername`, is still `IntPtr.Zero`, and if so it fills it once with `JNIEnv.GetMethodID` or, for the static members, `JNIEnv.GetStaticMethodID` against `class_ref`. After that it makes the actual JNI call. The lookup passes the name and signature as separate literals, so `__id` is never an argument to anything.

That leaves `__id` as a dead declaration in every getter and setter of Username, VerifyFlag, VerifyInfo, Weibo, WeiboFlag and WeiboNickName. The same holds for CalculateShowHead, Reset, the SetBlackList/SetChatContact/SetChatroomContact/SetContact/SetFavour family, and the statics FormatDisplayNick, InvokeIsContact, SetHardCodeAliasMaps and SetHardCodeNickMaps. Each one is probably an unused-local warning. Because the compiler folds away an unused const, dropping it has no effect on the emitted calls. I plan to delete the declaration along with the blank spacer line that follows it where there is one, so the method bodies stay compact.

One alternative the code suggests is to keep `__id` and start using it, by splitting it or by passing it to a lookup helper keyed on the combined string. I'm not doing that. The `Register` attributes already carry the name and signature for the runtime, the per-member cached static IDs already handle memoisation, and adding a new lookup path would change behaviour in a change that is meant to be pure cleanup. The other option is to silence the warning with a pragma, but that hides the clutter without removing it.

I need to keep the explanatory comments in place, for example the ones about JNI local-reference ownership in the setters and about static methods using `GetStaticMethodID`. In FormatDisplayNick the comment sits directly under the constant, so removing the constant must leave the comment attached to the lookup it describes. The `GetType () == ThresholdType` branches, the `NewString`/`DeleteLocalRef` handling and the cached ID fields must all stay exactly as they are.

The companion change in the field-accessor class follows the same idea. The WeiboNickname field getter stores `JNIEnv.GetString (__ret, JniHandleOwnership.TransferLocalRef)` in `__rsval` only to return it on the next line, so I'll return the call directly. TransferLocalRef still releases the local reference inside GetString, and a null field still becomes a null string. Before finishing I should search the rest of the project for any other reference to `__id` in these members. I don't expect one, because each constant is scoped to its own accessor, but a reflection or codegen step keyed on the name would be worth checking.

No test should have to change. What a test should pin down is that the build now produces no unused-variable warnings for this class, and that a round trip through a couple of properties, such as setting and reading back Username and VerifyFlag, plus a call to a static like InvokeIsContact, behaves the same as before. Together these confirm that method-ID caching and the JNI calls are untouched.